The iTween calls in EggBreakObj are hard to read. Each one builds an explicit object array and spreads every key and value over its own line, so a single tween takes a dozen lines. The tween setup should be compact and easy to scan at a glance, with the animation itself unchanged: same rotation, same movement, same looping and easing.

Right now, when an egg cracks, EggBreakObj starts two tweens on obj. The first is a looping linear RotateTo toward z 1024 at speed 250. The second is a local linear MoveTo to x 7.22, y 1.07 over 0.6 seconds. Both build their hashtable from `new object[] { ... }` with one token per line. It works, but the arguments are scattered, which makes the values hard to compare with the tweens in HandMove, HandRight, ExitDialog and jelly_effect2. Those files use the same verbose style.

iTween.Hash takes a params object array, so I can pass the key/value pairs inline and the compiler builds the same array in the same order. The resulting hashtable is identical, so there is no behavioural change. I keep every key string exactly as it is, including the casing of "loopType", and I leave the Egg1 branch and the grandchild hiding alone. The other files get the same treatment. Nothing needs a new test; the eggs should spin and slide exactly as before.